The first scene's Database carries no pickup crates. An enemy that dies and rolls a drop therefore has nothing to spawn, unless a test registers its own crates by hand. The booted game should hold one crate prefab for each pickup type, so drops work out of the box.

The Content method builds the game's assets as inactive prefabs under the Database's "Prefabs" child: the missions, the commanders, the tanks with their upgrades, and the garage's ShopItem. The Database has a Pickups list, but Content never fills it. The combat tests make up for that in their Crates helper by adding a Database.Pickup per type, each pointing at a bare "Crate" prefab. That duplicates setup and means the real boot path is never exercised.

I'll loop over every value of PickupType. For each one I make a "Crate" under prefabs with a Pickup component, set its Type, give it a "Box" child as the visible body, and register it in db.Pickups. Looping over the enum means a new pickup type gets a crate automatically. The comment above Content should mention the crates. Crates can then only create the PickupManager, and it no longer touches the Database. The enemy-death drop test has to call Boot() first so the crates exist, and it should check that a crate still drops where the enemy died.